The memory views hard-code the 16-pixel row height, and the 36 and 24 pixel address and byte column widths, in many places. The stack view's scroll logic and the block renderer repeat these numbers independently. Row geometry should come from one shared definition, so the views stay consistent and a future size change is easy and safe.

The stack view's scroll update takes the SP value and multiplies it by a literal 16 to get a pixel offset. It stores the result in a local named SP, which also reads like the register itself. It then compares that offset against a band from pos.Y + lowerMargin down to pos.Y + ClientRectangle.Height - upperMargin. Above the band it scrolls so the offset sits lowerMargin below the top. Below the band it centres the offset. The block renderer uses the same 16 for row heights, the half-row text offset, and the content y of clipped blocks, and it hard-codes the column widths. If one of these copies changes, rows and scrolling drift apart.

I'll multiply by MemoryView.PixelsPerByte and rename the local to spY so it clearly holds a pixel position. The comparisons and margins stay the same, so behaviour doesn't change. In the renderer, the 16s and the width literals become references to MemoryView. The half-row offset becomes PixelsPerByte / 2, which is integer division, so it stays exactly half a row only while the row height is even. A test should pin that SP 10 still maps to y = 160 and that the scroll targets are unchanged.